When the server reports status for the CHAN1–CHAN4 systems, the tick loop asks whether the wrong subsystem is enabled. It should ask about the channel each message refers to. Otherwise run status for channels is reported incorrectly, and channel activity may be ignored or wrongly acted on.

In the switch over JalreRo.SRV_MSG_SYSTEMS, the CHAN1 to CHAN4 cases turn the message value into a JalreRo.SYSENABLE value by subtracting 4, then call m_JalreRo.IsSysEnabled with it. The comment claims the channel messages sit four above their SYSENABLE counterparts, but the offset is really three. So each channel message checks the enable flag of the wrong entry, one step lower than intended, and runstatus comes from an unrelated system. I still need to confirm the real enum values to be sure CHAN1 lands on the first channel's SYSENABLE entry.

The smallest fix is to subtract 3 and correct the comment. An explicit switch from each CHAN message to its SYSENABLE member would not depend on the two enums staying aligned, but here I keep the arithmetic and its comment accurate. A test should check that each of CHAN1 through CHAN4 ends up querying IsSysEnabled for its own channel.